The GameUI HUD misbehaves in two situations. When a second GameUI shows up, for example after a scene reload, the duplicate only loses its script component, so its HUD object stays in the scene as a leftover. When playing with a gamepad, the mouse control panel is gone, and code that reads or sets whether the HUD takes pointer input throws. Updating the score display can also fail when the game time label is missing. The duplicate HUD should be removed completely, and the HUD should keep working without the mouse panel or the time label.

In Awake, the first GameUI is stored in _instance and may be kept across scene loads. Any later copy that differs from _instance logs a warning and calls GameObject.Destroy(this). That removes only the GameUI component and leaves its whole GameObject, with its canvases and panels, alive in the scene. It should destroy this.gameObject, so the extra HUD object goes away with the script. The comment there refers to a lazy getter and says the component is what gets destroyed. I'll rewrite it to say the duplicate's HUD object is destroyed.

HUDReceivesPointerInput reads and writes interactable on three canvas groups: trickCamHintPanel, mainPanel and _mouseControlPanel. Gamepad play probably destroys the mouse panel, and then both the getter and the chained assignment in the setter hit a missing object. In the getter I'll treat a null _mouseControlPanel as if it passes, so the result depends only on the panels that exist. In the setter I'll stop the chain after mainPanel and set the mouse panel only when it is not null. A plain null check is the right test here, because Unity's overloaded equality also reports destroyed objects as null. The doc comment needs an update to say the mouse panel only counts while it exists.

In the score refresh, gameTimeLabel.enabled is set without a check. I'll guard it the same way so a missing label doesn't break the rest of the update. Where _mouseControlPanel gets destroyed and set up is in other code, and I still need to look at whether anything else there uses the panel without a check. A test should spawn a second GameUI and confirm its GameObject is gone. It should also destroy the mouse panel and check that HUDReceivesPointerInput can still be read and set without errors, giving the same value as the other two groups.